The sync client's token requests, both email/password and machine-token login and the one-time token request, return a bare `Token` type. That name is now ambiguous inside `Dordalor.Client.Sync`, so the code no longer compiles cleanly. These signatures should refer unambiguously to the REST token entity.

The interface declares three methods returning `Token[]`: the two `GetTokens` overloads and `GetOneTimeToken`. The implementing client deserializes the response with `Token.ReadTokens`. Other code in this namespace already writes `Rest.SyncPoint`, now writes `Rest.Group`, and a using alias now pins `SyncPointNotFoundException` to the `Service` namespace. So it looks like a second type with one of these short names has become reachable, and `Token` probably resolves ambiguously or to the wrong type.

I'll qualify the return types as `Rest.Token` instead of adding a using alias. The qualification makes clear which entity the wire format produces, and it matches the existing `Rest.` style. The implementation must change in step: its three method signatures, the `Rest.Token.ReadTokens` calls, and the `Token` property on the session interface. Any other implementers or mocks of this interface still need a look. A build is the main check, and a test can confirm the deserialized tokens come back as the REST type.